The knockout-market test's wait before placing the transaction names the subscription-delay time-span type by its full namespace. That makes an already long line hard to read. I want the shorter type name used there, and the test must behave exactly as it does now.

Right now the test does three things in order. It waits up to 20 seconds for the open-positions pool to produce its positions. It then delays for twice the span that ITimeSpanProvider returns for the subscription delay. Only after that does it run PlaceTransactionCommand. The delay matters because the positions pool subscribes its stream a subscription delay after it starts, so I'm not touching the wait itself. The only change is the enum reference: `FenvaRex.Domain.Enums.TimeSpanType` becomes plain `TimeSpanType`.

For that to compile, `FenvaRex.Domain.Enums` has to be imported in this file. I still need to check the usings and add the import if it's missing. I could also shorten the fully qualified IOpenPositionsPool and ITimeSpanProvider resolutions. I'm leaving those alone to keep this edit small. Separately, the order-confirmation test now sets the confirmation preference explicitly. No new assertion is needed here: the test should compile and pass as before, with the same delay.